Two problems show up when anonymizing RT Dose files. If a dose file cannot be opened, or has no referenced RT plan, the whole run fails with an unhandled exception. That file should be caught and handled like any other failure inside the per-dose processing. Also, after ticking "no output" and then unticking it, the output folder shown on screen is not the one used. It should be used again.

In the dose loop, the code opens each dose file with Dicom.DicomFile.Open. It reads the ReferencedSOPInstanceUID from the first item of ReferencedRTPlanSequence, updates the progress bar, and scans the RTPLAN files in toAnonymize for a matching SOP Instance UID. All of this runs before the try block. A missing sequence (First() on an empty or null result), an unreadable file, or a bad plan file therefore throws outside the guarded region. The try only covers the foundplan check onward. I'll move the open, the lookup, the progress update and the plan scan inside the existing try, so the existing catch handles them. I am not adding a second try. That keeps one error path per dose, and foundplan stays in scope where it is used. I still need to check that the existing catch logs or skips in a sensible way and does not assume variables declared inside the try. Since count is incremented before the try, the progress value stays consistent even when a file fails.

The checkbox issue is separate. Unchecking NoOutputCheckBox makes pathOutputTextBlock visible again but never restores outputFolderPath. Whatever the checked handler set (probably cleared it) persists. I'll set outputFolderPath from the text block's Text when unchecking.

Tests should cover three cases. A dose without ReferencedRTPlanSequence should not abort the batch. An unreadable plan file among the RTPLAN files should be handled by the catch. A check/uncheck cycle should leave outputFolderPath equal to the displayed path.